The class holding per-node minimum side distances (the insets around nodes) goes by the opaque name G2bG. Its data key is already called MinDistAroundNodes.MinDistDataKey. Every consumer, including the orthogonal constraint network builder, should refer to it by a name that says what it is. That makes the inset handling readable and easier to maintain.

In OrthogonalConstraintNetworkBuilder, the label-placement pass reads an optional per-node mapper from the graph context, keyed by G2bG.s2bj. For crossing nodes it uses the G2bG.SideDistances entry to shrink side slots, scaled by g29U over the scale. The behaviour is fine. The problem is the type name G2bG, which says nothing. The NodeDataKey string already reads "MinDistAroundNodes.MinDistDataKey", so the meaningful name is MinDistAroundNodes. I'm renaming the class itself rather than adding an alias or wrapper, so every reference changes in one sweep.

Here that means the mapper's type argument, the key reference s2bj, and the local inset variable. The logic stays the same, including both null checks: for the map and for each node's entry. Other users need the same treatment. These include the grid-scaling code in W3, PortCoveringNodeBoxes (field, construction, L2bQ, ApplyInset), and the NodeDataKey declaration. Any remaining references probably still need a sweep. The key string is unchanged, so lookups keep working. A test only needs to confirm that layouts with crossing nodes and insets produce the same results as before. A successful compile covers the rest.